The career, activity, god-of-wealth, cash-cow, reward and help tests call the layer scripts' handler methods directly, such as GetRewardButtonPressed, GetButtonPressed and ShakeBUtton. They also rebuild the prefabs by hand, adding components, wiring item prefabs and faking children, before each layer opens. Because of this they do not check that the real prefabs carry their buttons and that those buttons are wired to the right handlers. The tests should drive the UI the way a player does, by pressing the buttons on the prefabs as loaded, so that broken prefab wiring makes a test fail.

Right now each test reaches into the component and calls its handler. Examples are item.GetRewardButtonPressed() on a CareerItem, task.GetButtonPressed() on an ActivityItemContent, activities[0].ActivityButtonPressed(), layer.ShakeBUtton() and the GodOfWealthConfirmDialog's okButtonPressed(). The open helpers also patch the prefabs first. OpenActivityLayer assigns _objPrefabActivityItem and _objPrefabActivityItemContent. OpenGodOfWealthLayer destroys the root GodOfWealthLayer and re-adds one under "Canvas". OpenCashCowLayer builds CashCowItems with an Animator and an "Image" child. OpenCareerLayer hides stars and sets careerItem. HelpPrefabs and the reward test add RewardItem components and the icon prefabs. All of this scaffolding means the tests pass even when a Button is missing or its onClick points nowhere.

I want each press to go through the Button on the object the player would touch, and I want to drop the scaffolding so the prefabs load as they are. That probably depends on the scene loader resolving the real prefab contents, which I need to confirm. For the handlers I invoke onClick on the Button found on each object. These are _objButtonGetReward on CareerItem, getRewardButton on the career layer, _objButtonGet on the activity tasks, the ActivityItem itself, _objItemOne on the god of wealth, and ItemGameItemDemo itself. Where the layer has no field for the button, I look it up by path: "Shake" under the cash cow layer, "Skill" under the demonstrate layer, and "Canvas/OK" under GodOfWealthConfirmLayer(Clone).

I am not calling onClick via ExecuteEvents or simulating pointer events. Invoking onClick is enough to prove the persistent listener is wired, and it keeps the tests synchronous. A pointer simulation would also bring in raycasting and the EventSystem, which these tests do not exercise. The trade-off is that Invoke ignores interactable. The career test already asserts interactable before and after pressing, so that state stays covered separately.

There are edge cases to keep. The double-press test calls the get button twice back to back and expects exactly one CMD_GET_ACTIVITY_TASK_REWARD request. After a failure it presses again and expects a second request. Through onClick the guard is still the layer's IsSendingMsg, so the assertions stay as they are. In the god-of-wealth tests the confirm layer is found by name after one frame, so the "Canvas/OK" path has to match the prefab's hierarchy. The expired-activity case presses _objItemOne and expects the layer to close. The helpers' comments should stop describing the removed setup, for example "the cash cow's layer as the menu opens it, from its prefab".

Some things probably still need a look. The helper that sets up SingleLineTipsDialog remains and should still be needed. Leftover usings for FieldInfo and Value may become unused once HelpPrefabs and the reward loop go. Other test files may also rely on Scene.Prefab patching that these helpers used to do, so prefab caching between tests should not leak state. The item stars that OpenCareerLayer used to deactivate must now start inactive in the real CareerItem prefab, or the star assertions will change.

The tests themselves should pin down that every press goes through a real Button and that its listener reaches the handler. They should still show the same outcomes: gold reaching 5300, 5400 and 5500, token reaching 45, the highlight and task-list switch, the "冷笑话不足" tip, and the red-point counts 16, 15 and 14, with CMD_VIEW_DEMO reaching 3. If any prefab lacks the Button or path, GetComponent returns null and the test fails loudly, which is exactly the coverage I am after.